Several media-pane operations in the pipeline controller quietly do the wrong thing. The enable/disable calls for dome programming, trick play and live audio change nothing. Failed renders still report success. The time zone is applied to the wrong source. Stopping a pane without audio reports the result for a nonexistent audio slot. Velnerio playback URLs are never recognised. After a trick-play failure, the pane comes back with the wrong audio setting and loses its permissions. A decompress-progress handler is left attached at teardown. Each of these should behave as its name and documentation promise.

The six Enable/Disable methods for dome programming, trick play and live audio each call `this.IsSourceUsed(paneId)` and throw the result away, so callers get no effect at all. The model for the fix is already in the file: `EnableDomeFeature` acts only when no other pane shows the source, and `SetPanePermissions` takes the four flags ptz, set-ptz, streaming and audio. I will look up the session with `GetMediaSession`. When the source is not used elsewhere and the session is not null, I will call `SetPanePermissions` with the session's current flags and replace only the one flag the method controls. Building each call on the session's existing `PtzAllowed`, `SetPtzAllowed`, `StreamingAllowed` and `AudioAllowed` keeps one toggle from resetting the others. I could set the flags on the session directly, but that would skip whatever `SetPanePermissions` pushes to the pane, so I route everything through it.

The render paths have two bugs. In the main render, `SetTimeZone(newSourceId, ...)` runs before `newSourceId = this._media.RenderVideoStream(...)`, so it uses whatever value `newSourceId` held before the render. I will move the call to after the render and guard it with `newSourceId > -1`, so a failed render never gets a time zone. In both failure branches, one of which clears the pane through `InvokeAsNessessary` on the UI thread, the function still returns `totalSessions` or `sessionId` as if the render worked. Setting them to -1 makes the failure visible. The callers probably already treat -1 as failure, but that still needs checking.

The stop routine loops over `sourceIds` and returns the last `StopMediaStream` result. That is the audio slot, which is -1 when the pane has no audio, so it stops a nonexistent source and reports that result. Skipping -1 entries means a video-only pane returns its video result. The routine still returns -1 when there is no media control.

The URL type check compares `Substring(0, 4)` with the eight-character "velnerio", so it can never match. It should compare eight characters and require `Length > 7` so `Substring` stays in range. The comment above it still talks about four letters and will need the same fix.

Trick-play failure recovery copies each session and re-renders from the copy. It passes `AudioAllowed` as the audio-enable argument, which mixes up the settings permission with whether the stream has audio, and the pane's permissions are lost after `ClearMediaPane`. The copied type needs `AudioEnabled`, `PtzAllowed`, `SetPtzAllowed` and `StreamingAllowed` so recovery can pass `AudioEnabled` to `SetRenderMedia` and then restore permissions with `SetPanePermissions`. I need to confirm that the session actually exposes those properties with those names. Separately, the teardown unsubscribes several pipeline events but not `OnFileDecompressProgress`, so I will remove that handler too, to stop callbacks reaching a disposed controller.

Tests should cover these cases:
- Each Enable/Disable call changes exactly one flag when the source appears in only this pane, and changes nothing when it appears in another pane or when there is no session.
- A failed render returns -1, and no time zone is set when the source id is -1.
- Stopping a video-only pane returns the video stop result.
- A "velnerio..." URI maps to `NetworkTransformPlayback`, and a short string such as "vel" does not throw.
- After a simulated trick-play failure, the pane's audio capability and all four permission flags match what they were before.